The Setup form's install-and-register code mixes naming styles: the run handler and the scan-receiver step are camelCase while the rest of the partial class uses PascalCase. The file's header comment also names the wrong method as the one the run handler calls. I want consistent PascalCase method names and an accurate header, with no change in behaviour, so the code is easier to read and search.

The run button handler, onRun, waits 600 ms, re-checks busy and IsDisposed, copies the checked printers into the install targets and starts the install. enableScanReceivers keeps plan rows whose column 3 reads "설치 완료" as scan-receiver IPs and the other such rows from all rows as count targets. It then runs the elevated PowerShell script and reads its JSON result. Both are camelCase, unlike the other Setup members. The header comment says onRun calls Run before it hands off. I think the method it actually calls is Install, but I still need to confirm that name before the comment says it. I rename both to OnRun and EnableScanReceivers and correct the header wording. I keep the signatures, the async void handler and the async Task method as they are.

A rename only works if every reference moves with it. The install loop in another partial file awaits enableScanReceivers(scanReceiverDone, rows), so that call changes too. OnRun is probably attached as an event handler in designer or setup code, such as a Click subscription, and that wiring needs a look so the button does not silently lose its handler. Some of these references may be in strings or reflection, where the compiler will not catch them, so I search for them too. A test should pin down that clicking run still starts the install after the delay. It should also pin down that the scan-receiver step still gets the same IP and count lists, for example plan {A,B} and all rows {A,B,C} giving IPs A,B and counts C.